Where the middle tier sets action and pulse-action flags, it writes the nested flag enums as ActionClass.ActionBitField.Flag and ActionClass.PulseActionBitField.Flag. Inside these classes, ActionClass is also the name of an instance property, so the compiler can tie those references to the property rather than the type. That breaks the build or leaves the code fragile. Every such flag reference in the middle tier should point unambiguously at the nested types. The same flags must still be raised in the same places, and channel resync behaviour must stay exactly as it is.

In this block the code calls ActionClass.PulseActionFlag.SetOn with the SendPulseConfig pulse flag. It then calls ActionClass.ActionFlag.SetOn with a large OR of ActionBitField flags: UpdateFreqList, SendFreqList, stop/start sweep, measurement config, buffer clear and reconfigure, and so on. Finally it calls ActionClass.ResetChannelInSyncWithDSP. The word ActionClass means two things here. Before SetOn it is the instance property, and inside the argument it is meant as the type that owns the nested flag enums.

C# only lets a simple name mean both the property and its type when the property's type has exactly that name. This probably no longer holds for the property, or is about to stop holding. In that case ActionClass.ActionBitField resolves through the property and is rejected as a nested-type access on an instance. Even where it still compiles, it depends on a lookup rule that is easy to break.

I could rename the property, but that touches every call site and whatever external code reads it. A per-file using alias would also work. Even so, I prefer writing the fully qualified AC_MiddleTier.Impl.ActionClass.ActionBitField.Flag and PulseActionBitField.Flag at each use. It is explicit, needs no extra declarations, and stays the same across the several files that carry the same pattern. Only the type-side references change. The instance calls ActionFlag.SetOn, PulseActionFlag.SetOn and ResetChannelInSyncWithDSP keep going through the property, including the this.ActionClass forms elsewhere.

The same rewrite has to go into every file that names these flags through the short form. That covers the pulse-mode handlers, SetAppropriateActionWhenSwitching, SetRestartSweepAction and the per-family measurement-config branches. I still need to search the rest of the project for leftovers. The flag sets themselves must not change; no flag should be dropped or added while I retype the long OR chains. A test should confirm that the project builds cleanly. It should also check that after this path runs, ActionFlag holds exactly the twelve listed bits, PulseActionFlag holds SendPulseConfig, and the channel is marked out of sync with the DSP.